In the character code, the method that picks a mesh and base colour map for each body type creates one-off locals (bt, t) just to call Retrieve. This matches a wider cleanup of odd names and unused variables across the project. The wanted outcome is tidier code with the same behaviour for Boy and Girl.

Today the switch on BodyType handles each case by loading the texture into a local, bt for Boy and t for Girl. It then assigns its Retrieve() result to _baseColors and returns the matching mesh from FCResourceManager.GetMesh. Each local is used exactly once, and the names are short and inconsistent with each other. Nothing else reads them, so I'll chain Retrieve() directly onto GetTexture. That drops both locals, and the call order stays the same: the texture is fetched and its colours cached before GetMesh runs. The comment says ColorizeNode relies on that order, so it must not change.

I'm keeping the comment about caching the colour map, and Girl still shares its branch with default. Behaviour is unchanged, so the existing tests should still pass. A useful check is that after getting the mesh for each body type, _baseColors comes from the matching texture path.